The PostgreSQL-to-Snowflake parameter mode rule still uses the old names for the shared priority, parameter-mode and function-target enums, which no longer match their current definitions. Update it so the converter builds again. When a function becomes a procedure, OUT and INOUT parameters must still become OUT, and the rule must still run early.

Right now `PgParameterModeReplacer` reports `PriorityLevel.Critical`. It matches parameters whose mode is `ParameterModeKind.OUT` or `INOUT`. It only applies when the context is non-null, we are inside a function, and the target is `FunctionTargetTransformation.FunctionToProcedure`. Those members no longer line up with the shared enums. The related delegates I'm updating use `VeryHigh`, `ToSsProcedure`, `ToSqlInlineFunction` and `High`. So this file has to use the same vocabulary: `VeryHigh`, `Out`/`InOut` and `ToSsProcedure`.

I'm not changing any logic. Adding a compatibility alias in the enum would just keep two names alive for the same thing. The other PG routine-body and RETURN QUERY delegates also move from `Critical` to `VeryHigh`, so their order relative to this rule probably stays the same, though I should still check that `VeryHigh` sits where `Critical` did. The existing comments still hold: INOUT loses its input direction, and a null context leaves the mode untouched.

Tests should pin down the following. OUT and INOUT become OUT only inside a function targeted at `ToSsProcedure`. An IN parameter is left alone. A different target or a null context leaves the mode as it is.